A consolidation whose organisation link type is "list" already stores its chosen organisations, yet every run opens the organisation directory again. Whatever was picked before is thrown away and chosen anew, and if the user cancels the directory the consolidation is saved and run with no organisations. The "folderList" type already behaves correctly: it asks only when nothing is set yet. A "list" consolidation that already holds organisations should run for them straight away, without offering the directory, and should save its organisations unchanged. It should still ask when it has none.

Before running, the consolidation entry point normalises a null `consOrgLinkType` to `empty`. It then decides whether to ask for organisations with `list || folderList && (Orgs == null || Orgs.Count < 1)`. Because `&&` binds tighter than `||`, this reads as "list, or (folderList with no organisations)". So a `list` consolidation always enters the block that offers the organisation directory. The comment above the check even states this, as if it were intended. According to the behaviour being reported, the existing organisations then get cleared and picked again, and a cancelled `FormOrgSpr` leaves the list empty. That empty list is what goes on to `SaveConsProp` and `Consolidate`.

The fix is to group the two type checks in parentheses, so that both types ask only when the organisation list is null or empty. I also rewrite the comment so it states the intended rule instead of documenting the precedence. I prefer this to adding a separate branch for `list`, or to nesting the type check inside an emptiness check. The condition already expresses the right rule for `folderList`, and extending it to `list` keeps one path for both types. It also leaves the body of the block, including the null-to-new-list initialisation, as it is.

Edge cases: a `list` consolidation with null or zero organisations still asks, as before. `folderList` behaves exactly as it did, because its branch of the condition is unchanged in meaning. The `empty` type, and any other type, never enter the block. The change affects only `list` with one or more organisations, and that case now falls through to the save and the run.

The test exercises `Consolidate.Exec` end to end against the transparent-proxy `MainWindow` fake. Once the directory is skipped, the run probably reaches code that shows and hides a wait indicator through the main window. The fake therefore has to answer `ShowWait` with some object and treat `HideWait` as a no-op, alongside the calls it already ignores. The remote calls are served through `ServedObjects`: `GetFolderOrgsList` returns an empty `OrgDS`, and `SaveConsProp` and `Consolidate` capture their arguments. `SaveConsProp` takes a copy, so later changes to the object do not hide what was saved. `Globals.MainWindow` and `Globals.Ctx` are swapped in and restored in a `finally`.

The test should pin down several things. First, a WinForms timer polls `Application.OpenForms` for a `FormOrgSpr`, records it and cancels it. This way a regression fails the assertion instead of blocking on a modal dialog. The test then asserts that `Exec` returns true and that no directory form was seen. It checks that the saved property still carries exactly the one organisation, by EDRPOU "92000881". Finally, it checks that the object handed to `Consolidate` is the same `cp` instance that was passed in.